Two local variables in the provisioning service have misleading names. In the heartbeat handler, the value pulled from the response's "status" field is called a string, but it is an object that is then checked as a JsonElement. In the WebSocket auth setup, the session picked as the most recently provisioned one is called "first". Please rename both so each name says what the value actually is. Behaviour must not change.

In the heartbeat path, `response.TryGetValue("status", out var statusStr)` yields an untyped value. It becomes a string only after the `is JsonElement statusElem` pattern match and `GetString()`. The name `statusStr` suggests the string is already there, which misleads anyone reading the check. `statusObj` is honest about the type. In the WebSocket connect method, the comment says to use the most recently provisioned session. The query sorts `ActiveSessions` by `ProvisionedAt` descending and falls back to `Sessions` sorted the same way. It then takes the first element of that order, which is the newest session, yet the variable is called `firstSession`. That invites someone to "fix" the sort to ascending. `newestSession` matches the comment and the ordering.

This is a pure rename inside each method. I must update every use: the null check and the `session_token` entry in the auth message. Any other use of `firstSession` later in that method probably needs a look too, or the build breaks. I'm not touching the sort, the fallback, or the status comparison. Existing tests around heartbeat and WS auth should pass unchanged. Nothing new needs pinning down beyond confirming the token sent belongs to the session with the latest `ProvisionedAt`.